Before the shelf edges are measured, the bookcase's left and right side objects get force-cast to Renderer. If either is assigned anything else, the view code throws at runtime. The side objects should be required to be renderers, so a wrong assignment is caught before play rather than mid-scene.

The view-fitting code in OperatorAreaControl reads HandControl.BookcaseControl.m_LeftSideObject and m_RightSideObject. It casts each to Renderer to get bounds.min and bounds.max. It then compares that span against the camera's world width to decide whether to centre on the shelf and hide the edge buttons. The cast is there because the fields are probably declared as a looser type. The comment next to it admits that a non-Renderer throws. The real fix is to type those fields as Renderer in BookcaseControl and read .bounds directly here. A soft `as Renderer` with a null check would hide a misconfiguration. Calling GetComponent<Renderer>() on every pass would add a lookup and still fail quietly.

Other readers of those two fields need a look, because the type change reaches any code that treats them as another type. Existing scene and prefab references also need checking. A reference that points at a GameObject or transform, rather than the Renderer component itself, will probably drop to null when the field type changes, and each one has to be reassigned. A test should pin down that objectLeft and objectRight come from the renderers' bounds. It should also cover both sides of the "narrower than the view" branch.